Preference 133 holds whether push notifications are on, but the home screens write it from unrelated enums. One uses PushNotificationStatus and another uses ArriveDestinationModes. The stored values should come from one shared on/off meaning so that every screen writes and reads the setting the same way.

When the user answers the push-notification prompt, this handler calls TurnOnPushNotification or TurnOffPushNotification. It then stores the choice in preference 133 as the integer value of PushNotificationStatus.ON or OFF. A sibling handler stores the same preference from ArriveDestinationModes.On and Off, which is an enum about arriving at a destination. Two enums feed one setting, so the stored number depends on each enum's values. Nothing keeps those values in step, and readers of 133 have to guess which enum applies. I want both sites to use one generic on/off enum, Switch. I'm not choosing either existing enum, because reusing ArriveDestinationModes is clearly wrong and PushNotificationStatus is specific to one feature.

The risk is stored data. If Switch.ON and OFF do not cast to the same integers that existing users already have saved, those users' settings could flip. I need to check the old values and every place that reads preference 133 and compares it against an enum, and move those readers to Switch as well. A test should pin that accepting the prompt stores (int)Switch.ON, declining stores (int)Switch.OFF, and previously saved values still read back correctly.